Pasting files from the shared clipboard has two problems. When a pasted file replaces a larger existing one, the old file's trailing bytes survive, so the result is corrupt. Errors hit while pasting files also need to be shown to the user once per paste, not lost or merged into the next paste's report.

GetWriteStreamForFile opens the target with File.OpenWrite. That call keeps existing content and writes over it from the start, so a shorter pasted file leaves the tail of the old one behind. File.Create truncates or creates the file, which is what a paste should do. I'll also update the log message so it names the call that failed.

For errors, the proxy data object collects them in clipboardAlerts_. Nothing marks the end of a paste, so a paste's errors are never shown at a fixed point, and they probably pile up across pastes. I'll add a FilePasted(index) method, called after each file's data is set. If no alerts exist, it does nothing. If any CF_FILECONTENTS format has a higher index_, it waits, since more files are coming. Otherwise it takes the alerts, clears the field so the next paste starts fresh, and runs RunModal through BeginInvokeOnMainThread, because the paste probably runs off the UI thread. A test should check that overwriting a longer file truncates it, and that a multi-file paste with errors shows exactly one alert, after the last file.